CheckForUpdates in the service contract declares its upgrade-task list with a bare UpgradeTaskRecord name, which may not be the record type the update service builds and returns. Callers should get back exactly the data-entity upgrade records, with their component types and versions intact.

Right now the CheckForUpdates operation takes its ByRef UpgradeTaskRecords as a List(Of UpgradeTaskRecord) with no qualifier. The service side fills its lists from PrepareUpgradeTaskRecords, which builds UpgradeTaskRecord instances tagged with ComponentTypeEnum values such as Main, AddressBookDB, GlobalDB and the four region DBs. If the bare name in the contract resolves to a different UpgradeTaskRecord, or is ambiguous between namespaces, the contract no longer describes the records the service actually hands back. That breaks compilation or the serialized shape clients see.

The neighbouring WaybillRecords parameter already names its type through DataEntities. I will write the full ClicktoShip.DBs.DataEntities path instead of adding an Imports to the contract file, because an import could make other short names in the file ambiguous. This is a type change only: the operation name, parameter order and CallResponse return stay the same. Other implementers of this interface probably need the same type in their signatures, and that still needs checking. A test should call CheckForUpdates and confirm the returned records carry the expected ComponentType and CurrentVersion for each component.